In RadioProgrammer, the helper called after a transfer completes or aborts is named TrySendWriteCode. That name suggests it starts or performs a write, which misleads anyone reading the upload and error paths. It should be named for what it does, which is send the closing or end code, so the flow reads correctly.

TrySendWriteCode is an internal static helper that takes an IDataChannel and returns a bool. Its body runs inside a try. Every caller uses it at the end of an exchange. One caller checks its result and then logs Done and shows message 5632. Another calls it after the progress loop finishes. Two more call it in failure branches, one in an else and one after ReadNak, and then return false. In all four places it marks the end of a session, not a write. The name is the only problem. The behavior is correct.

I'm renaming it to TrySendEndCode and changing nothing else: same signature, same body, same return handling at each call site. I'm not adding a new wrapper or keeping the old name as an alias, because the method is internal and the only callers are these four in the same class. Once all four are updated, the build is the test. A search for the old name should also return nothing.